In the message box setup, the local variables that hold the relabelled button labels for the YesNo and YesNoCancel cases are named `newButton` and `newValue`. These names don't say which button's label they hold, so the code is hard to follow. They should be renamed for clarity, with no change in behaviour.

In the YesNo case, the code hides `Buttons[1]`, looks up the "BtnLabel" child of `Buttons[2]` (the Cancel button, per the comment), and sets its text to the Persian "No". The variable holding that `UILabel` is called `newButton`, but it is neither new nor a button. In the YesNoCancel case, the same lookup on `Buttons[1]` (the Ok button, per the comment) goes into `newValue`, which is just as vague. Anyone reading this has to work backwards from the index and the comment to know which label is being changed.

I'll rename them `cancelButtonLabel` and `okButtonLabel` so each name states which button it belongs to and that it is a label. Both are locals declared in the same switch block, each in its own section. Each appears only in its declaration and the single assignment after it, so nothing else needs updating and behaviour stays the same. I'll leave the indices, the `FindChildRecursive` lookup and the click handlers exactly as they are. This is a pure rename, so the test is compilation.